Uninstalling GLSKM removes the add-in manifests and the AutoCAD loader registration, but it leaves behind the signing certificate that installation trusted. Uninstall should also remove that certificate from the machine's certificate stores, so nothing trusted by the product remains after removal.

Today the uninstall path deletes the manifest files for each AutoCAD version and cleans the loader registry keys. It does nothing about the certificate, even though installation trusts one. That trust outlives the product. Install puts the certificate into two LocalMachine stores, AuthRoot and TrustedPublisher, so uninstall has to take it out of both. I plan to load the same .cer file from the Start folder under the install target, derive that path from the executing assembly's location the way install probably does, and call Remove on each store. X509Store.Remove does nothing if the certificate is absent, so a partial install shouldn't break uninstall. A missing .cer file would still throw, though, and that is worth a look.

The existing test needs a rename to mention the certificate. It should run install first (Main("1")) so the certificate is actually present, then uninstall (Main()). It should then assert the certificate is in neither AuthRoot nor TrustedPublisher, and keep the existing checks on the manifest files.